Two problems in the REST project tool. Serialized output is always read back as UTF-8, even when a different encoding was requested, so non-UTF-8 results come out garbled. Picking a model in the tree before the project models are compiled crashes the tool. It should show a clear error instead.

In the serialization helper the data is written into a MemoryStream, the position is rewound, and then a StreamReader reads it back. The reader is hard-coded to Encoding.UTF8 and ignores the `encoding` value already in scope there. Whenever the caller asks for something other than UTF-8, the bytes get decoded with the wrong encoding. The fix is to pass `encoding` to the StreamReader, so reading matches whatever the writer used. I should check that the writer really uses that same variable.

In the tree-node handler, `projectModels.GetType(...)` relies on the compiled assembly. The existing comment already says this only works after CompileProjectModels has succeeded. Until then `projectModels` is probably null, and the call throws a NullReferenceException. I'll check for null first, show an error MessageBox saying the models aren't compiled yet, and return. That is friendlier than letting the exception escape the UI handler. A test should round-trip a non-UTF-8 encoding, and should trigger the model action with `projectModels` still null.